When a camera profile name contains an apostrophe, such as "Dad's room", the profile list sent to the property inspector breaks, because the hand-built JSON no longer parses. Names with quotes or backslashes should come through intact, so users can see and pick every profile.

SendCamProfileListToPI reads each line of the query result file and wraps it in single quotes with a trailing comma. It then builds {'CamProfile':[...]} and hands it to JObject.Parse. A line with an apostrophe ends the single-quoted string early, so parsing fails or the item comes out mangled. A backslash is just as bad, because it gets read as an escape. I could escape apostrophes by hand, but JsonConvert.ToString already gives a properly quoted and escaped JSON string. Using it covers quotes, backslashes and control characters together. JObject.Parse still needs to accept the single-quoted 'CamProfile' key and the single-quoted fallback message, so I only fix the comments there.

The test should feed in "Studio", "Night mode" and "Dad's room" and check that the payload array holds all three unchanged. It should also check that the "Please start CamooZ.exe!" fallback stays the same.